The autotune service keeps its status and its stop result as compact state codes, but the code that sets and compares them converts the autotune state values to `int` first. This does not match how the codes are probably stored and read everywhere else. It also means every assignment quietly depends on a narrowing conversion that is easy to break if the states change. I want these assignments and comparisons written in the same width as the stored code, so the types line up directly. Reported status values must stay exactly as they are for unavailable, rejected, failed, in-progress and cancelled cases.

Today, several places set `status` or `autotune_result` by casting an `autotuneStates` member to `int`. This happens when the command reply is null (SVC_AUTOTUNE_SVCUNAVAILABLE), when the first element of `command_result` is false (SVC_AUTOTUNE_REJECTED or SVC_AUTOTUNE_FAILED), and when a refused stop puts status back to SVC_AUTOTUNE_INPROGRESS. The cancel path under `stepLock` sets SVC_AUTOTUNE_Cancelled the same way before calling `stopAutotune`. The stop result is also compared against SVC_AUTOTUNE_OK and SVC_AUTOTUNE_REJECTED through `(int)` casts. I still need to confirm the declared types of `status` and `autotune_result`. I expect them to be byte-sized, and probably the enum's underlying type is as well.

If that holds, the `(int)` casts only compile because C# allows a constant int expression to narrow implicitly when its value fits the target. That is fragile. It hides the real storage type, and a non-constant or out-of-range value would stop compiling or need an explicit cast somewhere else. Casting straight to `byte` states the intent and matches the field. I prefer this over widening the fields to `int`. Widening would change whatever reads these codes, which may expect a byte, and that would ripple beyond this file. Dropping the casts completely isn't possible either, because the fields hold a number and not the enum.

For the comparisons, `autotune_result == (byte)...` promotes both sides to int anyway, so the OK check that calls `this.Stop()` and the REJECTED check behave exactly as before. The assignments store the same numeric values. I should check that every state member fits in a byte, because an explicit `(byte)` cast of a constant that is too large will not compile rather than wrap. I also want to search the rest of the file for any `(int)autotuneStates` usage so it ends up consistent throughout.

A test should pin the observable codes. A null reply must give SVCUNAVAILABLE, a rejected start must give REJECTED, and a failed command must give FAILED. A cancel must give Cancelled. A refused stop must leave status at INPROGRESS, and a stop result of OK must still trigger `Stop`. Each value should equal the corresponding enum member numerically.